In the TW quader schema generator, two things go wrong around the hygiene pass-above. In the TW branch it is drawn unconditionally, even when the hygiene condition does not apply. In the TWW branch an extra TWW pipe section is drawn between the TW intermediate points, which duplicates or misroutes piping in generated schemas.

In the else branch for TW, the code always calls BuildHygPassAbove and then connects ro_InterTW_Begin to ro_InterTW_End as a TW_Rohr with Medium.TWK. Elsewhere the hygiene pass-above seems tied to a HygTest() check, so calling it unconditionally here draws the pass-above for configurations that shouldn't have it. I'll guard the call with HygTest() but leave the TW connectWithSection unconditional, since the TW line between those points is needed whether or not the hygiene element exists.

In the TWW block, after BuildHygPassAboveTWW, there is a connectWithSection that uses the TW intermediate points, ro_InterTW_Begin and ro_InterTW_End, but draws them as TWW_Rohr with Medium.TWW. That looks like a copy of the TW line with the medium swapped. It lays a TWW pipe over the TW route, so I'll drop it. It still needs checking that BuildHygPassAboveTWW, or later code, makes the TWW connection it needs. Tests should generate schemas both with HygTest true and false and confirm that no TWW section appears between the TW intermediate points.